In the AI assistant levels, the card the AI suggests is named like any other card, with the same prefix as its neighbours. A test script cannot tell the hint apart or check which card it is. The suggested card should read "Suggested <code>" instead, e.g. "Suggested R".

Today CardFace names a visible card's object as Prefix, a space, and either "?" when the card shows its back or the code from IxletraLevels.Code. So "Card F2" in the hand and "Played ?" face down. The AI's suggestion is a CardUI placed under a SuggestedCardSocket parent. It gets whatever Prefix it carries, so it probably looks like an ordinary hand card. A script clicking "Card R" could hit it, and the text view never shows the hint as a hint.

My fix is to check the transform's parent. When a parent exists and is named "SuggestedCardSocket", I use "Suggested" in place of Prefix. I keep the face-down "?" rule as it is. I check the parent instead of adding a new Prefix value because the socket already says what the card is, and the name updates when the card moves in or out. I must guard against a null parent. I also update the doc comment. A test should check that the suggestion shows as "Suggested <code>" and that clicks on "Card X" still reach the hand.